At full value, the custom progress bar's fill draws wider than its track and spills past the right edge of the track rectangle. The fill should line up exactly with the track at any value. Each repaint also creates a new label font that is never released, so GDI resources build up over time. The control should release it after drawing.

In OnPaint, the track rectangle is inset by 2 px on each side, so its width is Width - 4. The fill rectangle starts at the same inset X but scales the whole Width by Value/Maximum. When Value equals Maximum, the fill is therefore 4 px wider than the track and runs past its right edge. It is also up to 4 px too wide at smaller values. The fix is to scale Width - 4 instead, so both rectangles share one base. Multiplying before dividing keeps the integer math from losing precision early. The comment's example should change to match: Width 204, Value 30 and Maximum 120 give 50 px. The division by Maximum stays as it is, and the comment's warning about Maximum being zero still applies.

The label is drawn with a Font that is constructed inline on every paint and never disposed. Wrapping it in a using block releases it right after DrawString. That is simpler than caching a font field, which would then need its own disposal in the control's Dispose. I keep the brushes' existing explicit cleanup as it is. Other GDI and form disposal fixes elsewhere in the project probably go along with this. A test should confirm that the fill width equals the track width when Value equals Maximum, and should check the 204/30/120 case.